EventLatch leaks cancellation sources. Every call to Raise cancels and replaces the debounce source, and it also creates a linked source. Neither is ever disposed. Under bursty events these pile up and keep token registrations alive. Each Raise should release what it allocates so that long-running use stays bounded.

Right now Raise cancels m_DebounceTimer and replaces it with a new CancellationTokenSource without disposing the old one. It then builds a linked source from the caller's token and the new debounce token, keeps only its Token, and drops the source. A linked source registers callbacks on both parent tokens. Because it is never disposed, the caller's token can keep a callback to it for as long as that token lives. The old debounce source is simpler: once it is cancelled nothing else needs it, so I can dispose it right after Cancel. The same Raise replaces it before its token is used again.

The linked source can't be disposed inline, because the delay, the lock wait and the action all depend on its token. I'll keep a reference to it. The ContinueWith yields a nested task, so I'll unwrap it and attach a continuation on TaskScheduler.Default that disposes the source when the whole chain settles, whether it ran, faulted or was cancelled. A test should raise many times in a burst, check that only the last action runs, and check that a caller-cancelled token still stops the action without throwing ObjectDisposedException.